Code that works with the input device model refers to the same devices by different names. This file says PC, Xbox and PS. Other files use Keyboard, KeyBoardMouse, Ps, PS5, NS, Nintendo, XBOX_360/XBOX_ONE and SWITCH. These names do not agree with one another, so the project cannot build cleanly. It is also unclear which device a given branch means. I want one agreed name for each device: keyboard and mouse, Xbox, PlayStation and Switch. Every place that detects the active device or switches on it should use those names, and behaviour should stay the same.

In this file, the device-change handler picks an InputDeviceModel when a button press goes past defaultButtonPressPoint. An XInputController counts as Xbox. A DualShockGamepad counts as PS. A gamepad whose displayName is "Switch Controller (on Switch)", or a SwitchProControllerHID, counts as Switch. Any other gamepad falls back to Xbox, and a device that is not a gamepad is PC. Two switches later map that model to a control-scheme name ("PC", "Xbox", "PS4") and pass it to GetBindingDisplayString. Elsewhere the same enum is spelled in many other ways, such as Keyboard, KeyBoardMouse, Ps, PS5, NS, Nintendo, XBOX_360, XBOX_ONE and SWITCH. These names cannot all match one enum definition, so the callers disagree about which members exist.

I will settle on KeyboardAndMouse, XBox, PlayStation and Switch, and rename every reference to match. I will not add aliases to the enum for the old spellings. Aliases would keep the confusion and would let duplicate case labels slip into switches. The scheme strings "PC", "Xbox" and "PS4" stay as they are, because they name control schemes in the input actions, not enum members. The enum definition itself probably needs a look to be sure it declares exactly these four members. Because XBOX_360 and XBOX_ONE collapse into XBox, the controller-panel switch becomes a single case. Its summary comment about the two Xbox models sharing one panel should go.

Some fields are serialized, such as inputDeviceToSet, which now defaults to Switch. If the enum is stored by integer value, renaming or reordering members could change what existing scenes and prefabs resolve to, so I need to check those assets. A few switches map the same device to different prompt letters. Those mappings stay as they are, with only the names updated. Every remaining file that uses the enum must be renamed the same way, or the project won't compile.

A test should check the detection mapping. XInputController should give XBox and DualShockGamepad should give PlayStation. Both Switch paths should give Switch. An unknown gamepad should give XBox, and a keyboard should give KeyboardAndMouse. The test should also check that each model still picks the right scheme for the binding display string.